When the player drives back into the trigger zone of an enemy that has already been killed, that enemy is handled as if it were alive. It is listed again as a current enemy and can start shooting again. Dead enemies should be ignored by their triggers, so the targeting list holds only living enemies.

Right now OnTriggerEnter only checks that the collider is tagged "Player". It then stops the enemy's coroutine and adds transform.parent to ec.CurrentEnemies. OnTriggerExit restarts the EnemyAI coroutine without any condition. A dead enemy's trigger probably still fires, so re-entering puts the dead enemy back into CurrentEnemies as a possible target. Leaving the zone calls StartingCoroutine, which probably resumes its shooting. When an enemy dies it drops out of ec.AllEnemies, so that is the check I'll use.

Guarding the whole enter block on ec.AllEnemies.Contains(transform.parent) keeps the dead enemy out of CurrentEnemies. In exit I'll guard only the restart call. The removal from CurrentEnemies stays unguarded, so an enemy that dies while listed still gets cleaned up when the player leaves. The test kills Enemy0, backs off, checks the body is still at z 45, drives back, then asserts CurrentEnemies holds only Enemy1 and Enemy0's ifinRange stays false.